Several query filter helpers build the wrong SQL. An integer comparison filter (less, greater, or either "or equal" form) that also lets NULL rows through ends up OR-ing the NULL check against the whole WHERE clause, so every other condition is bypassed. Enum filters do not match a set of values. String Contains/StartsWith filters on raw column expressions that carry their own parameters search for the wrong value and lose those parameters. Date filters run through a subquery are skipped for match types that need no values. Each of these should narrow results the way the filter describes.

Start with the integer comparisons. For Less, Greater, LessOrEqual and GreaterOrEqual, the code calls Where (or OrWhere) with the comparison and then chains OrWhereNull(columnName) onto the outer query. That OR sits at the top level. A query with a status AND-filter followed by "value < 5 or null" becomes "status = x AND value < 5 OR value IS NULL", and every NULL row comes back whatever its status. The comparison and the null check need to sit in one nested group: Where(q => q.Where(...).OrWhereNull(...)) when AND-ing, and OrWhere with the same lambda when OR-ing. The equality cases just above already chain OrWhereNull inside a lambda, so this only brings the comparison cases into line.

The enum integer filter passes filter.GetIntegerValues() straight to Where/OrWhere. That call takes a column and a single value, so the whole collection is probably bound as one operand, not expanded into a list. What the filter means is set membership, so WhereIn and OrWhereIn are the right calls. This is probably also the actual fix for a multi-value enum filter, not just a style change.

The string filter has two linked faults. First, queryValues is built with Union, which drops duplicates. If a column binding happens to equal a filter value, a parameter disappears and the placeholders no longer line up. Concat keeps every value in order, and ToArray makes the result reusable across the several branches that read it. Second, in the Contains and StartsWith branches searchItem is taken from queryValues.FirstOrDefault(). When the column has bindings, that is the column's own binding, not the text the user typed. I'll take the search item from filter.Values.Select(encoder) directly. For raw columns, WhereRaw gets the column name plus " LIKE ?", but only the pattern as a binding, so any ? placeholders inside the raw column expression have no values. The binding array needs to be the column bindings followed by the wrapped pattern, in that order, because the raw expression's placeholders come before the LIKE placeholder. The non-raw branches don't need this and keep their current shape.

SubQueryDateFilter returns the query unchanged whenever !filter.HasFilter(). That check is probably about having values, so match types that need no values get dropped silently instead of producing a WhereExists subquery. The better condition skips only when the filter is null, or when it has no values and its type is List or Range, the types that cannot mean anything without values. Everything else falls through to DefaultDateFilter inside the subquery. In C#, `filter.Type is DateMatchType.List or DateMatchType.Range` binds the `or` pattern to the type test, so the && reads as intended. I should still check that DefaultDateFilter handles every other date type sensibly when it has no values.

Edge cases: a column with null Bindings must still work, which the `?? Enumerable.Empty<object>()` fallback covers in the raw LIKE bindings too. An empty filter.Values gives a null search item, as before. Other callers of these helpers need no signature changes, because every change stays inside the method bodies.

Tests should check the compiled SQL and its bindings. A Less int filter combined with a separate AND condition must produce a parenthesised "(col < ? OR col IS NULL)". An enum filter with several values must produce IN with all of them bound. A raw string column with its own binding and a Contains filter must bind the column value first and "%term%" second. A binding equal to the search text must not be deduplicated. SubQueryDateFilter with a non-List/Range type and no values must still emit EXISTS, while an empty List or Range filter and a null filter leave the query untouched.